In the add-to-database scan, the two lists that collect new track paths and picture file paths are named `list` and `list2`. Anyone reading the method has to follow them down to the `AddFilesToDatabase` call to learn which holds what. The running-total log message and the "only bind progress when there is work" check are equally opaque. The wanted outcome is names that say what each list holds. Behavior, log output and the order of arguments passed to the adder must stay exactly as they are.

The method fills `_userManager` from the database's users and loads the existing paths into `existingTracks`. It then walks `folderList`, appending each folder's `newTrackPaths` to `list` and its `pictureFilePaths` to `list2`, and logs `list.Count` as the running total of files to add. After the loop it binds progress and cancellation only if `list.Count > 0`, awaits `_addToDb.AddFilesToDatabase(folderList, list, list2, NO_VOLUME)` and invalidates the cache. The only problem is readability. `list` and `list2` say nothing about their contents, and it is easy to pass them to the adder in the wrong order without noticing.

I am renaming them `filesToAdd` and `picturesToAdd`. That wording matches the existing log text "files will be added" and the adder's method name. I am not changing the types, and I am not merging the lists into a structure. That would go beyond a rename, and the adder's signature would probably have to change too. This is the same kind of local-variable cleanup being done elsewhere, such as `titleMatches` in the track search and `ratingJob` and `playCounterJob` in the pending-jobs code.

Every use has to move with the rename: the two `AddRange` calls, the count in the log, the `> 0` guard and the argument list. The argument order must stay files first and pictures second. Known quirks stay as they are, including a path found under two listed folders being queued twice. No new behavior needs a test, but an existing scan test is worth re-running. It should confirm that a scan finding nothing new still skips binding and that the adder receives tracks and pictures in their usual positions.